Calling Clear() on a product's ProductUoms collection currently does nothing to the available unit lists. The general, purchase and sales unit lists keep units from rows that no longer exist. The cleared rows still have their property-changed handlers attached, so toggling UseInPurchase or UseInSales on one of those rows still edits the lists. After a clear, each list should hold only the product's base unit, and changes to rows that are no longer in the collection should be ignored. This is part of a wider effort to make Clear behave properly across the models.

The ProductUoms.CollectionChanged handler reacts only to Add and Remove, working from NewItems and OldItems. Clear() raises Reset, which carries neither, so _availableUoms, _availablePurchaseUoms and _availableSalesUoms stay as they were. The cleared ProductUomModel rows also keep their PropertyChanged subscription, so ProductUom_PropertyChanged will still add or remove their UOM. I can't unsubscribe those rows inside the Reset handler because I don't know which rows they were. So I'll handle Reset by rebuilding each of the three lists from scratch: clear it, then add product.UOM if it is not null, since the base unit appears to be the seed. I can't tell from this code whether the base unit always belongs in the purchase and sales lists, so that needs a look at how those lists are first filled.

For the stale handlers, ProductUom_PropertyChanged will first check ProductUoms.Contains(item) and return when the row is gone. This also covers rows dropped by Remove if any unsubscribe path was missed, and it is cheap on small lists. Replace and Move stay unhandled, and the comment should say so honestly. Other models get the same Reset handling in this sweep, clearing their entity lists. Tests should pin that after Clear each list equals just the base UOM, or is empty when UOM is null, and that toggling UseInSales on a cleared row leaves the lists unchanged.